When a contact lookup runs, the cloud info result from the SDK can come back null. The wait loop then throws a null reference exception instead of waiting for the data. The lookup should treat a missing result as "not loaded yet", keep polling within the existing timeout, and not crash.

Right now the helper calls contact.GetCloudInfo(requestCase).Result.JavaCast<ICloudInfo>() once and then polls on cloudInfo.Status and contact.PhoneBookInfo.Status. If Result is null, the cast or the Status access throws. The loop also has a quieter flaw. On each pass it fetches a fresh contact from DroidServiceProvider.Instance.ContactManager.GetContact(_phoneNumber), but it never fetches cloudInfo again. A NotLoaded cloud status can therefore never change, and the loop can only end through the count timeout.

My fix uses a null-conditional cast and treats null the same as NotLoaded in the while condition. I also fetch cloudInfo again from the new contact on every pass. The timeout, built from secondsToWaitTimeout and wakeUpIntervalMs, stays the same, so a result that stays null still ends at the same bound.

The related call sites that read cloud status get the same null-tolerant handling. The listener uses ?. with an explicit == true comparison, and the alert check counts a null status as a failure. Tests should check three things. A null result that later turns into a loaded one ends the loop early. A result that stays null hits the timeout. A status that moves from NotLoaded to loaded is noticed inside the loop.